The splash and transition timer is reset from the swimming area's top boundary, a position value that has nothing to do with time. If that boundary is ever moved, the splash screens and the post-reset transition change length by accident. The timer should use its own fixed duration.

In the splash sequence, countTransition is decremented each pass and checked for zero. When it reaches zero, it is reset to posTopSwimmingBoundary, countSplashAlpha is cleared, and the current splash flag (such as flagSplashTaldaria or flagSplash3rdAnniversary) is turned off. A screen coordinate is being reused as a frame count, probably because the two numbers happened to match. That ties splash timing to the swimming layout. I will set the reset value to 300 in all three splash branches of this file. ResetEverything in another file seeds countTransition the same way, so it needs the same change, or the first transition after a reset would still follow the boundary.

I am not adding a new named field, so the fix stays small. Every place that resets countTransition should end up with the same literal. The reset value has to stay positive. The check is an exact comparison with zero after decrementing, so zero or a negative value would never trigger it. A test should confirm that each splash and the post-reset transition each last 300 decrements. It should also confirm that changing posTopSwimmingBoundary no longer changes those durations.